When a node inside a hidden or locked container has its own visibility or lock state changed, its descendants lose the "hidden/locked by ancestor" state inherited from higher up. For example, showing a child of a hidden group makes its children look visible even though the group is still hidden. Descendants should keep reflecting every hidden or locked ancestor, not only the node that changed.

When an element's IsVisible changes, the handler calls SetVisible on the node and then pushes the new value down with SetAncestorInvisibleForDescendants(node, visible). Lock changes work the same way through SetAncestorLockedForDescendants(node, locked). Both take only the changed node's own state into account. If that node already sits under a hidden or locked ancestor, making it visible or unlocking it clears the inherited state on its subtree, even though the subtree is still covered by the ancestor. The node's own ancestor-invisible and ancestor-locked flags already carry what is known from above. So I combine them: visible && !GetAncestorInvisible(node), and locked || GetAncestorLocked(node). This keeps the fix local and avoids walking up the tree again.

The existing follow-ups stay as they are. Hiding still drops the node and its control descendants from selection, and locking still calls RemoveFromSelection. This relies on each node's ancestor flags being up to date before its own state changes, which needs a quick check.

Tests should cover a grandchild under a hidden grandparent: setting the middle node to visible must leave the grandchild ancestor-invisible. The same case for locking. The normal case also needs a test: with no hidden or locked ancestor, the values still pass straight through.